The toolbar send-error test takes the error box title as a parameter, even though every case expects the same "Send Encrypted Error" box. That redundancy hides the intent and invites drift. The test should state the shared title once and vary only the recipient and the logged message.

ToolbarSendErrorsAreShownAndLoggedAndNothingIsSent is a theory with two InlineData rows. Each row passes a recipient, the expected dialog title and the expected log text. Both rows pass the identical title "Send Encrypted Error", so that parameter carries no variation. A reader could assume different failures produce different boxes, when the point is that all toolbar send errors share one box. I plan to drop the box parameter and assert the literal title directly against _shown. The recipient and logged-message parameters stay as they are, so the distribution-list case and the unrecognized-names case still check their distinct log lines.

The assertions keep the same meaning: _shown equals the title, the log file contains the message, and the output reports "0 message(s) sent". Only the test changes; the production send path is untouched. If a later error case needs a different title, the parameter can come back at that point.